The LED panel manager keeps its own record of which LED was set to which colour, next to the colour it puts on each LED's renderer. The record is never cleared, and nothing but the tests reads it, so the tests check that record rather than what a user actually sees. Drop that bookkeeping. The sound-node and LED-node checks should instead confirm that the right LED's renderer turns green, and that nothing lights when it should not. That way the tests follow the visible behaviour and cannot pass while the panel stays dark.

Today, when TorvonoLedManager lights an LED, it ignores a negative index. Otherwise it writes Color.green into the public ledColors dictionary and then, if the index is inside the leds array and that slot holds a renderer, sets that renderer's material colour to green. The device tests read ledColors directly. They check that it is empty, wait for its Count to rise, compare an entry to green, and call Clear() between steps. So the tests confirm that the dictionary was written, not that anything on screen changed. In the tests, leds is probably empty, so no renderer is ever touched.

The dictionary has no other purpose, so I'll remove it along with the System.Collections.Generic import and update the summary comment. The behaviour that matters is the renderer colour, and the tests should look at that. I could keep the dictionary and just add renderer checks, but two sources of truth are exactly what let the tests pass without the real effect.

In the device tests I'll add a small helper that builds n GameObjects, each with a MeshRenderer. Each gets a fresh Material made with a null shader as its sharedMaterial. The helper puts the renderers into TorvonoLedManager.instance.leds and returns each renderer's material. The detail that matters is returning r.material rather than sharedMaterial. Reading material makes the per-renderer copy, and later reads return that same copy. The manager's own `leds[index].material.color = ...` therefore hits the object the test holds. If I returned sharedMaterial, the test would watch a material the manager never changes.

The sound tests then change in step. In the toggle test the LED should start at default, and I'll wait until its colour equals green instead of waiting for a count. Resetting becomes setting led.color back to default in place of Clear(). The assertions that preview playback does not light anything become checks that the colour is still default. In the second sound test the LED must exist before "sound-in" fires, so I create it first. After Deactivate, a further trigger must leave the colour at default. In the LED node test the dropdown is set to value 3, and the current assertion expects index 2 to be green. I'll keep that expectation but express it over four renderers: exactly the set {2} should be green. That also pins down that no other LED is lit by mistake. One edge case to keep in mind: a material with a null shader probably reports default as its colour until it is set, and the "nothing lit" checks depend on that. If it turns out otherwise, I'll capture the starting colour instead.

The manager keeps its guards: the negative-index return and the bounds and null check before touching a renderer. The tests now always supply enough renderers for the index they use, so they don't exercise an out-of-range index. A separate small test for that could come later.

While here, the course-upload test asserts SavedUser.instance.isQuality right after clicking OK. It should assert it after waiting for Host.SceneIndex to reach 1, so I'll move that check below the wait. Other references to ledColors in the project still need a search before the field goes away.